Apps that implement the Honeywell reader's barcode listener interface and register it with the reader never receive scan results or failure notifications. The binding declares the listener's Java methods but gives the Android runtime no way to route the Java-side calls to the app's managed implementation, so the listener is effectively inert. That blocks the main use of the SDK: reacting to a scan. The two callbacks should reach the app's managed object with the event argument intact, matching how the Java SDK works. This should not change the public interface apps already implement.

Today `IBarcodeListener`, nested in `BarcodeReader`, carries `Register` attributes whose connector strings are empty. That holds for the interface itself and for `onBarcodeEvent` and `onFailureEvent`. The Java signatures are right, but the runtime gets no managed entry point. When an app class implements `IBarcodeListener`, the Java callable wrapper can declare the methods, but at registration time nothing tells the runtime which managed delegate should receive the native call. So the Java reader invokes the listener and the call never reaches `OnBarcodeEvent` or `OnFailureEvent`, or it probably fails at method registration.

The fix is to supply real connectors, in the form the binding generator normally uses. Each method's connector names a static handler getter plus the assembly-qualified type that holds it. The getter returns a delegate built by `JNINativeWrapper.CreateDelegate` over a static `n_...` method with the `(IntPtr jnienv, IntPtr native__this, IntPtr native_p0)` shape. That method turns `native__this` into the managed `IBarcodeListener` with `GetObject`, wraps `native_p0` as a `BarcodeReadEvent` or `BarcodeFailureEvent`, and calls the interface method. I put these in an internal static `IBarcodeListenerInvoker` nested in `BarcodeReader`. It is registered against the same Java name with `DoNotGenerateAcw=true`, so no extra Java class is emitted. The interface's own `Register` names that type as its invoker. The public interface stays as it is, so existing app code still compiles.

I could have edited the metadata and let the generator redo the whole nested type. But the connector strings would then depend on the generator's choices, and I want the two callbacks fixed precisely. Writing the handlers by hand keeps the connector text and method names under my control. The cost is that the strings must match character for character: `GetOnBarcodeEvent_Lcom_honeywell_aidc_BarcodeReadEvent_Handler` and its failure twin, the nested type path `Com.Honeywell.Aidc.BarcodeReader/IBarcodeListenerInvoker`, and the assembly name `HoneywellSDK`. The runtime resolves these by name through reflection, so a typo shows up only at run time. I still need to confirm that the assembly's real name is `HoneywellSDK`.

On edge cases, the delegates are cached lazily in static fields. A race on first use would at worst build the delegate twice, which does no harm. If Java passes a null event, `GetObject` returns null and the app gets null, the same as the Java contract. Going through `JNINativeWrapper.CreateDelegate` matters because it routes managed exceptions thrown inside the app's handler to the runtime's unhandled-exception path. Without it, those exceptions would unwind across the JNI boundary. Callbacks may arrive on a non-UI thread, but that is the app's concern and this code does not change it.

Other parts still need a look. I need to check that the reader's add and remove listener methods marshal an `IBarcodeListener` via its Java handle. Those paths in `BarcodeReader` probably need to agree with the new `Register` on the interface. I should also check whether other listener interfaces in the binding, such as trigger listeners, have the same empty connectors. They likely need the same treatment, and a linker-preserve rule may be needed so the handler getters are not trimmed in release builds.

A test should pin down the full round trip. An activity implements `IBarcodeListener`, registers it with a claimed reader, and a scan must invoke `OnBarcodeEvent` with a non-null event whose data matches. A forced failure must reach `OnFailureEvent`. A cheaper, device-free check reads each connector string, resolves the type and method by reflection, and asserts the getter returns a non-null delegate. That also catches name mismatches and trimming in release builds.